Exporting a project member whose record has no associated user currently fails with a null reference during dependency marking, so the whole export breaks. Such members should export normally. When there is no user, simply no user dependency gets marked. The behaviour for members that do have a user should not change.

In MarkDependencies for ProjectUserRevision, I first let the element revision exporter mark its dependencies. Then I call GetAssociatedUserIdentifier, which by its own documentation returns null when the revision has no user. The result goes straight into context.GetExporterInstance(associatedUserIdentifier.Type), so reading .Type throws whenever a member lacks a user. The existing comments even admit that the caller doesn't check. A member without a user has no user dependency, so the right move is to skip that mark. I'll wrap the exporter lookup and MarkForExport in a null check. I'm not making GetAssociatedUserIdentifier throw or return a sentinel, because null already means "no user" and the caller is the one place that needs to decide.

Both comments need rewording: the one above the call and the summary on GetAssociatedUserIdentifier should say that marking is skipped. Whether the export step that writes the member handles a missing user is something I still need to check. The tests should cover both cases. For a member with no user, MarkDependencies should not throw, and the element dependencies should still get marked. For a member with a user, MarkForExport should still be called with that identifier.